When a user has a manual proxy configured in the Windows LAN settings, the installer does not reliably pick it up. The lookup that is supposed to return the HTTP and HTTPS proxy servers and the bypass list can come back empty, so downloads try to go direct and fail behind corporate proxies. The proxy servers and bypass entries the user has entered should be found whenever the manual proxy is switched on, and nothing should be found when it is switched off. The existing way callers receive the result should stay as it is.

Right now GetLanProxy asks WinINet for the proxy through the ANSI InternetQueryOption entry point, using INTERNET_OPTION_PROXY on a null handle. It calls once to learn the buffer size, which it accepts if the call succeeds or fails with ERROR_INSUFFICIENT_BUFFER, and returns if the size is not positive. It then allocates unmanaged memory, calls again, and marshals an INTERNET_PROXY_INFO struct. If dwAccessType is anything other than INTERNET_OPEN_TYPE_PROXY it returns. Otherwise it splits the proxy and bypass strings on spaces and semicolons and fills the Hashtable and ArrayList it was given.

The fragile part is what WinINet reports for a null handle. I suspect the access type and strings it gives back do not always match the manual LAN proxy the user set, and each of the early returns along the way makes the method quietly report no proxy. The two-call size dance and the unmanaged buffer add more places to fail while telling me nothing about the cause. WinINet keeps the LAN proxy settings in the user's Internet Settings key under HKEY_CURRENT_USER, as ProxyEnable, ProxyServer and ProxyOverride. Reading those values directly gives me exactly what the dialog shows, with no struct layout, no ANSI marshalling and no buffer handling.

So I am replacing the P/Invoke with Microsoft.Win32 registry access. I open the key read-only through Registry.CurrentUser.OpenSubKey and return if it is missing. ProxyEnable takes over the job the access-type check used to do: if the value is absent or converts to zero, the method returns without touching the collections. I use Convert.ToInt32 rather than a cast, so a value stored as something other than a DWORD still reads sensibly. ProxyServer and ProxyOverride are read with "as string", so a missing or oddly typed value becomes null and the existing null checks skip it. The key is closed in the finally block where the buffer used to be freed. The System.Runtime.InteropServices import, the constants, the struct and the DllImport all go, and the class summary has to describe the registry as the source.

The parsing stays the same. Both strings are still split on the same two characters with empty entries removed, and the per-entry handling of "scheme=host:port" against a bare "host:port" is untouched. Only the character order in the split arrays changes, to put the semicolon first, because the stored value uses semicolons as its separator. That makes no difference to the result. I will update the comment to show the semicolon form. Bypass entries such as "<local>" go into the list as they are stored, and what callers do with them is a question for the callers.

Some edge cases remain. A user with ProxyEnable set but no ProxyServer gets an empty table, which is the same outcome as a null proxy string before. Automatic configuration scripts are not considered here, and the old check for INTERNET_OPEN_TYPE_PROXY did not consider them either. The public signature does not change, so callers should not need edits. Still, I want to check how the downloader consumes the table, since it probably routes requests based on it.

A test should pin down that with ProxyEnable at zero nothing is added. It should also check that a combined "http=…;https=…" value fills both keys, a single "host:port" fills both, and the override list splits into separate bypass entries. Writing into the real user hive is intrusive, so the parsing is the part most worth covering, perhaps by routing a known string through it. Separately, the new download test against a loopback HttpListener exercises HttpDownloader end to end. Whether it goes through this proxy lookup on the way still needs a look.